On Linux, installing with a start menu shortcut fails when the user's folder for .desktop entries does not exist yet, which is common on fresh or minimal systems. The installer should create it. The test suite should also stop using the older clipboard read call.

LinuxInstaller writes the .desktop file with File.WriteAllText to GetShortcutInstallPath(startMenuShortcut) and assumes the parent folder is there. The tests hid this because Sandbox creates Path.GetDirectoryName(Shortcut) up front, under the comment that a desktop has that folder. A real home without it makes the write throw. I'll have the installer call Directory.CreateDirectory on the shortcut path's parent right before writing. That call does nothing when the folder already exists, so existing desktops behave the same. I prefer this to documenting the folder as a requirement. Sandbox should then create only Home, so the shortcut tests run against a missing folder and prove the installer makes it.

In WizardTests, the copy test reads the clipboard through GetTextAsync. I'll switch it to TryGetTextAsync, which probably needs the Avalonia.Input.Platform using. The assertion stays the same: the copied text is the selected message plus Environment.NewLine.